Processes with an activity whose name contains an apostrophe, such as "Manager's Approval", fail when the form designer looks up the line that ends at that activity. These names should resolve like any other name, so the designer keeps working on such processes.

Right now the loop over `actions` builds `Process/Lines/Line[@endactivity='…']` by putting the activity's `name` attribute straight between single quotes. If the name holds an apostrophe, the XPath is malformed, and `SelectSingleNode` probably throws instead of returning null. So the guid fallback never gets a chance to run. Escaping the apostrophe inside the string will not help, because XPath 1.0 has no escape syntax. I can quote with double quotes when the name has an apostrophe. When it has both kinds of quote, I have to build the literal with `concat()`.

The same name-based lookups in the sibling authoring files need this too, so I will use one `XPathLiteral` helper everywhere instead of handling quotes at each call site. I still need to check that the helper can be reached from this class. The guid lookup can keep its single quotes, since a guid has no quote characters. Tests should cover three names: one with an apostrophe, one with a double quote, and one with both. Each should still find its incoming line.